Grading fill-in-the-blank answers fails in two situations. It throws when a student submits more segments than the reference answer has blanks. It also misbehaves when the student answer is empty. Grading should handle both: extra segments are just unmatched, and an empty answer scores 0 with the "not answered" report.

In the fill-in grading routine, answerFlag and studentFlag are both filled in one loop over fillanswer.ChildNodes.Count, the number of reference blanks. studentFlag is indexed by student segment (sa), so any student segment beyond the blank count indexes past the end and throws. The fix is to size each list by what indexes it. answerFlag stays sized by the reference nodes, and studentFlag gets its own loop over sa.Length. I could instead clamp the index or truncate sa. But that would silently drop student segments and change matching, whereas correct sizing keeps the existing comparison logic intact.

Separately, in the other scoring method, an empty StudentAnswer sets Report to "学生未答此题" but then falls through to LoadXml on the empty string. Score is already reset to 0 beforehand, so returning right after setting Report gives the intended result. Tests should cover more student segments than blanks, fewer segments, and an empty answer yielding Score 0 with that report.